After a crash, the player's coins are banked more than once. Hitting a barricade keeps adding the run's coins to the store for as long as the car sits in the trigger. A car crash while touching a barricade can also bring the game-over HUD up twice. The run's coins should be paid, and the HUD shown, exactly once per death.

Two death paths exist in Player_Behaviour. The enemy-car crash sets the game state to Dead, freezes the rigidbody, calls CallGameOverHUD and adds the coins, but it never touches tempBool. The barricade path runs from OnTriggerStay, which keeps firing after death. It uses tempBool so the HUD appears only once. But virtualstore.AddCoins sits outside that guard, so coins are added on every stay callback. And if the car crash happens first while the player is still in a barricade trigger, tempBool is still true, so the barricade path shows the HUD again and pays again.

Rather than adding a second flag, I reuse tempBool as the single "already ended" marker. The car crash clears it. The barricade path moves AddCoins inside the tempBool branch next to the HUD call, and I update the comment to say so. The test should put the player in a barricade, crash into a car, run a little longer, and check that the game-over output appears once and the saved Coins rise by exactly the run's coins.